The Excel processing code in ExcelDataReader carries small bits of clutter that a style and analysis pass flags. There is a malformed XML doc tag on the ExtendedProperties constant, temporary variables that are returned right away, and redundant parentheses around reader indexers. The same patterns show up in neighbouring files, including an unused using directive. This should be cleaned up without changing any behaviour, so the code reads clearly and warnings go away.

Today the ExtendedProperties constant has a valid summary that just says "Excel 8.0", followed by a stray doc line shaped like an XML element named Extended with a bogus attribute. The compiler and doc tooling probably complain about that malformed XML. I'll fold its meaning into the summary: it is the Extended Properties, the third part of the ConnectionString. In the query methods, the result of ExecuteExcelReader is stored in oleReader and then returned. GetSheetName puts the sheet list in a local and then the first element in another local before returning it. The row count wraps reader in needless parentheses before indexing it. Each of these can collapse into a direct return or a plain expression.

All of these are purely syntactic, so behaviour must not change. GetSheetName still indexes element 0 and still throws if there are no sheets, just as before. The row count still adds 1 to the first column. Reader lifetimes don't change either, because the returned readers are handed to callers exactly as before. The same kinds of cleanup apply in the sibling files: dropping a using of ExpenseManager.ExcelProcessor inside that same namespace, inlining the header dictionary in GetExcelColumns, and returning ReadFromXl directly in GetExpenses. Existing tests that read a sample sheet should pass unchanged. That is all I'd check, rather than writing new tests for a refactor with no behaviour change.